A few helpers in this class are wrapped in exception handling that does nothing. GetFileFromParentID and CreatePDFOnServer catch exceptions only to rethrow them, and the XML-conversion method ends with an empty finally block. These wrappers add nesting and noise, and they make readers think the methods handle failures when they don't. I want them cleaned up so each method reads as its plain logic. Behaviour must stay the same: the same results, the same error strings, the same exceptions passed to callers, and the same files written.

Right now GetFileFromParentID loads the XML database and selects the Database node. It then collects every File whose idParent matches into a SortedList keyed by f.id. All of that sits inside a try whose bare catch only does throw. CreatePDFOnServer uploads the header, the declaration XML, its listed items and the database through the TVAN utility service. It returns the first non-empty upload result, then asks the server for the PDF and writes it under the PDF folder. Its catch (Exception ex) also just rethrows and never uses ex. The conversion method near the top, the one that calls ErrorBox(ex, "Lỗi convert file") and returns false, ends with an empty finally block.

None of these handlers changes anything. A bare throw inside a catch passes the original exception on with its stack trace. So removing the try/catch gives the caller exactly the same exception. An empty finally has no effect at all. The only cost of keeping them is an extra level of indentation and a reader who looks for handling that isn't there. In CreatePDFOnServer the unused ex variable probably also produces a compiler warning.

Another option would be to make the handlers useful, for example by wrapping errors with context or calling ErrorBox the way the conversion method does. That would change the contract, though. Callers of CreatePDFOnServer probably rely on exceptions reaching them, while string results report upload failures. GetFileFromParentID is documented in place to throw on duplicate ids and on records that fail to parse. So I remove the dead wrappers and dedent the bodies without touching a statement. In the conversion method, the real catch that shows the error box and returns false stays as it is. Only the empty finally goes.

The edge cases keep their current behaviour, and I am not fixing them here. In GetFileFromParentID, two children with the same id still make SortedList.Add throw. A node that GetFileFromNode returns as null still throws on f.id. A missing Database node still gives an empty list. In CreatePDFOnServer, a null from getNodeFileHTML or a missing child node such as listItem or year still throws a NullReferenceException. An empty PDF still produces the "Lỗi tạo file PDF trên Server (Kiem tra Tai khoan Root)" result, and fileOut is still set to the full path before any write. The early returns after each failed upload stay where they are. The ref fileOut is still assigned only after CreatePDF returns.

Nothing else has to change. The signatures, return types and thrown exception types stay the same, so callers need no edits. I should still check whether any caller catches specific exception types from these methods. A bare rethrow never changed the type, so they should be fine.

A test should pin down that behaviour is unchanged. GetFileFromParentID on a small Envelope/Database/Years/File document should return the matching children keyed by id. Duplicate ids should still raise ArgumentException from the list. For CreatePDFOnServer, a stubbed service would be needed to show the first non-empty upload result coming back unchanged, and to show the empty-PDF message. Without a stub, the practical check is a build with no new warnings and a manual PDF creation run.